Across the CyPhyML class wrappers, the ParentContainer getters read the FCO's ParentFolder into a local that nothing ever uses. Only ParentModel decides the result. Drop these dead reads so the getters state their real logic plainly, and fix the comments that describe the unused variable.

Each ParentContainer getter in this file, and in many sibling wrapper classes, fetches (Impl as MGA.MgaFCO).ParentFolder into a local such as parentContainer1 and then never touches it again. The result comes only from ParentModel cast to MgaObject and the meta-reference checks that follow. The folder read is wasted work and misleads readers. That is why comments had to say "read but never decides the result". I am deleting the read outright rather than wiring it into a branch. The getters are meant to return null for an object sitting directly in a folder, and using the folder would change that meaning. The comments get trimmed to just "Only the parent model can produce a container here". Where a later comment mentions the folder being read into a variable, that wording goes too.

This has to happen in every generated class that has the pattern, including getters with no comment at all. The ParentFolder getter probably has no side effects the callers rely on, but that is worth confirming. Behaviour should stay the same. A test should check that a parent model of the expected kind is wrapped, and that an object directly under a folder, or in any other model kind, still gives null.